Reading log entries as strings from a list-backed logger sometimes throws when another thread clears the logger at the same moment. A caller draining entries while another thread logs and clears should get a consistent snapshot instead of an exception.

GetLogEntriesAsStrings reads MessageCount once and then calls NextMessage that many times. Nothing holds ThreadSafeObject across those two steps. If another thread runs Clear, a reset or a filter change in between, the queue can shrink below the counted number. The reader then dequeues from an empty queue and probably throws. I plan to wrap the count and the read loop in lock (ThreadSafeObject), so a Clear waits until the reader finishes. I am assuming Clear and the other mutators take that same lock, and I still need to check that. Entries that arrive during the read are still left for the next call, and the CRLF splitting stays as it is.

The test should reproduce the race. It creates an in-memory QLogger(true, null, null) and starts a thread that calls GetLogEntriesAsStrings in a loop for two seconds. It records any exception that thread throws. Meanwhile the main thread keeps logging 50 entries and calling Clear until the drainer stops. At the end it asserts that no exception was captured.